The gate civilization's Shield technology is mislabelled: its description reads "Lv1: railgun level +1", but it does not grant a railgun level. It can also only be reached after Gate. Shield should describe itself plainly and be available from the start, like the rest of this tree.

In the prefab setup, the gate's tree creates Gate and Shield. Gate grants wideExplore and railgun at level 0 and gammaRay at 1. Shield has no Grant call, yet its description promises a railgun level. It is also wired as a successor of Gate through preTechnologyList and postTechnologyList. So the text misleads, and Shield stays locked until Gate is developed. That sits badly with the comment that this tree offers its skills from the start.

Rather than add a railgun grant to match the old text, I'll change the description to "Lv1: shield". I'll also drop the pre/post links, which makes Shield a root tech. The local variable then becomes unused, so I'll call Tech without keeping its result. What a civilization gets from Shield beyond its label still needs a look. The new gate test probably relies on how the AI develops technologies. It checks that developedTechnologyList starts empty and is not empty once the AI gate has been attacking, so that behaviour should hold with the unlinked tree.